Archive entry names starting with "UNC_" map to the wrong real path: the first character of the server name is lost, so "UNC_srv\x" becomes "\\rv\x" instead of "\\srv\x". Restoring or locating such files targets a nonexistent share, so the mapping needs to keep the full name.

The mapping picks a prefix and a NameOffset, then appends StrTools.Right(ArchiveFileName, Length - (NameOffset+1)), which drops the first NameOffset+1 characters. For "ROOT/" NameOffset is 4, so five characters go and the slash is skipped. That shows NameOffset is meant to be the prefix length minus one. But "UNC_" is only four characters and has no trailing separator, yet it also uses 4. So five characters are dropped and the server name's first letter is cut. The existing comment wrongly claims there is a separator at position 4. Setting NameOffset to 3 matches the convention. That is better than special-casing the Right call or dropping the +1, which would break the ROOT/ branch and whatever branch uses 7. I'll also correct the comment.

With 3, the guard Length > NameOffset now also lets a bare "UNC_" through, calling Right with 0. That should just yield "\\", though I should check what StrTools.Right returns for a zero count. Tests should pin down that "UNC_srv\x" gives "\\srv\x" and that lowercase "unc_srv" also maps, since the check upper-cases. They should also cover bare "UNC_" and show that "ROOT/a" still gives "/a".